The boss test class also holds tests that have nothing to do with the boss: a game-screen sound button mute/label toggle and a new run started after a loss. These should move to test classes for the HUD and the end-of-game flow, so each suite covers one area and failures are easy to find.

Right now BossTests has GameSoundButtonTogglesMuteAndLabel and NewRunAfterALossIsPlayable next to the boss-movement checks. The first clicks "Sonido" in an Archer run and reads the music and mute status. The second drops the hero's health, waits 160 frames, checks that the lose panel shows, then clicks NewRun and picks the Wizard. It checks that time scale is back to 1 and that holding A moves the hero left. Neither test uses the boss, so they are in the wrong class.

I'm taking both out of BossTests rather than copying them, so nothing runs twice. NewRunAfterALossIsPlayable moves unchanged into EndGameTests, next to a loss-panel test that also checks time freezing and quitting. In HudTests, the sound toggle becomes SoundButtonsToggleMuteAndLabel, which also covers the menu's MenuMusic mute. The assertions stay the same, so the moved tests should still pin down the same behaviour. BossTests keeps only the boss checks, and its closing brace stays correct.